The photo booth window's `Listening` property reads the visibility of the wall view, which is a WPF element that can only be touched on its UI thread. When something off the UI thread asks whether the booth is listening, the read can throw or be unreliable. `Listening` should be safe to query from any thread and still report false while the photo wall is on screen.

Right now `Listening` combines three things. It does `Volatile.Read` of `counting`, it checks that `shot` is null, and it compares `wallView.Visibility` to `Visibility.Visible`. The first two are plain fields. The third is a dependency property on a UI element. Reading it from a worker thread goes through the dispatcher's access check, so any caller outside the UI thread can probably hit an exception. I don't want to marshal the read through the dispatcher, because that could block or deadlock whoever is polling. Instead I'll keep a `volatile bool wallShown` that mirrors the wall's visibility, and have `Listening` read that flag.

The flag has to change together with the visibility. In the method that shows the wall, `was` is captured from `Listening` before anything changes. I set `wallShown = true` after that capture and right before `wallView.Visibility = Visibility.Visible`, so the `was != Listening` check still sees the transition. In the reset path that collapses the wall, I clear the flag right before collapsing it. I still need to check whether any other place sets `wallView.Visibility`, because every such place must update the flag too. A test should query `Listening` from a background thread while the wall is shown and expect false, with no exception. After reset, with no countdown or shot pending, it should expect true.